The webview ad panel code carries needless scaffolding. It uses throwaway locals that are assigned once and read once, such as the canvas group handle, an `isEnable` flag that starts true and is then overwritten, and the texture width and height. The test URL is also written as an interpolated string with nothing to interpolate. I want this tidied so the code is easier to read, with behaviour left exactly as it is.

In the setup method, the code fetches the `CanvasGroup` into a local only to set `alpha` to 0. `ShowWebviewInformation` declares `isEnable = true` and later unconditionally assigns `welletecAdConf.IsShowable` to it before testing `!isEnable`, so the initial `true` is dead and the flag is only an alias. `TestWebviewInformation` passes a `$`-prefixed literal that has no placeholders. My fix is to inline each of these. Setting alpha directly on `GetComponent<CanvasGroup>()` keeps the documented throw when the component is missing. Testing `!welletecAdConf.IsShowable` directly keeps the rule that `onClose` still runs when the panel is disabled. The default-when-config-is-missing behaviour now rests entirely on how `welletecAdConf` is initialised before the try block, so that needs a quick look to confirm it still defaults to showable.

In the texture component, `SetWebData` copies `tex.width` and `tex.height` into locals. Inlining them keeps the same integer arithmetic, `BaseWidth * tex.height / tex.width`, so evaluation order and truncation match, and a zero width still throws. I'm leaving that behaviour alone here. A test should confirm that a disabled config still invokes `onClose` and that the 600x250 texture still sizes to 800x333.